When a course package opens but its course partition turns out to be unreadable, the constructor throws and leaves the package reader open. The file handle stays locked until finalization. A failed load should release the reader before the error reaches the caller.

The constructor stores the passed-in reader in _reader, then opens the course partition. It reads an optional "/.timeStamp" file into TimeStamp and then the "/.catalogue" file into _catalogue. Any of these steps can throw: the partition may be missing, the catalogue file may be absent so GetFile returns null, or deserialization may fail. If it throws, the caller never gets an object to dispose, and nothing else will ever dispose the reader it handed over. The reader leaks.

I'll wrap the partition and file reads in a try/catch. The catch disposes the reader and rethrows the original exception, so callers still see the same failure. I'm choosing this over a using block because the reader must stay open on success, since the object keeps it. The null check on reader is defensive. A null reader probably already fails at OpenPartition, and that failure should still propagate. A test should build a package with no catalogue and assert that construction throws and that the reader is disposed afterward.